Captions ignore the colour the caller passes to ShowText and always appear white. Also, when a new caption is shown at a different position, the previous caption stays visible at its old spot. Captions should use the requested colour and show only at the position requested.

Right now ShowText stores Color.white into captionColor instead of the color argument, so every caption is white whatever the caller asks for. Even if the colour were stored, the display code never applies captionColor to topText, centerText or bottomText. The display branch also only sets the chosen text's enabled flag to true. It never turns the other two off. So a caption shown at CenterTop and then replaced by one at Center leaves both on screen until the other branch of the update clears them.

The fix is to store the passed colour and assign it to the active Text's color alongside its text. Before the switch, I set each of the three enabled flags from a comparison with captionPosition. That hides the stale ones in one place and avoids repeating disable calls in every case. A test should show a coloured caption at one position, then another at a different position, and check that only the second is visible and that it carries its own colour.